The friend-summon test only checks that a friend's arena hunter arrives with the right character index. It should also check that the hunter's stats, such as its attack, come from what the server holds for that character. Otherwise a summon built from defaults would still pass.

Right now the test sets the other user's arena team, dicTeam[1], on the server under Server.Lock. It then calls RequestFriendSummonAll, waits for GetFriendSummonInfo, and asserts only that iCharacterIndex is 3. Nothing on the server records what character 3 looks like. So the test can't tell whether the summon info reads the friend's real character record or fills its numbers from somewhere else.

I'll also put a dicChar[3] entry into the same locked block, with grade, mastery, attack 1500, defence 700 and maxhp 3000. That means the braces around the lock body have to go in. Then I'll assert that biAttack matches. Comparing through ToString avoids tying the test to biAttack's numeric type, which I'd still want to confirm. I picked distinctive values so a default or a computed stat can't match by chance. Attack alone is enough to show the record is read. Defence and hp are seeded so the response is complete and realistic.